The markup image test builds its own temporary folder and sets up the image dialog by hand. That duplicates the map window tests' setup for avoiding Mono's dialog hang on image thumbnails. Both test classes should share one way to get a temp file placed where the program's dialogs open, so the workaround lives in one place.

Right now ImageFileIsPlacedByAClick makes a "markup-" folder with a "files" subfolder, points frmImage.OpenFileDialog1.InitialDirectory at the parent, and saves the PNG inside the subfolder. The subfolder matters because Mono's file dialog hangs if it closes while it is still making thumbnails of images in the folder it opened in. MapWindowTests already has a private TempFile that does the same thing. It also sets initdirimage, initdirdata and clears defaultfilenameimage, so the program's own dialogs open in the new folder too.

I'll move TempFile into the shared TestSetup module as a public function and call it from the markup test with ".png". Then I'll point InitialDirectory at initdirimage, which now holds the new folder, rather than at a local variable. The file name becomes "map.png" under a "mapwin-" folder. That is harmless here, because the test only needs the image to exist away from the dialog's starting folder. The test should still show that clicking places the image loaded from that file.